Stopping playback does not always stop it: a track that was queued or delayed, such as a manual play still waiting on its stream to download, can begin playing after Stop. Also, a delayed manual play loses its delay when it is re-dispatched from a background thread, and stream-ready handling can run off the main thread. Playback state must stay consistent.

Stop currently locks the sequencer and unloads every stream through StreamManager, but it leaves any pending future play in place. If a play is waiting on a stream download, HandleReadyStream can still fire afterward and start a track the user just stopped. The fix is to call the existing CancelFuturePlay inside the same lock, before the unload, so no deferred play survives a stop. Separately, when PlayTrackFromLoadedSource is called off the main thread it proxies itself to the main thread but hardcodes false for the delay argument, which silently drops manualPlayShouldDelay. It should forward the caller's value.

The download callback that ends in SendStreamDownloadProgress and HandleReadyStream probably runs on a worker thread. I would rather pass ThreadAssist.ProxyToMain as the dispatcher to whatever API accepts that callback than wrap every call inside it by hand. That API probably needs an overload that takes a dispatcher, and I still need to check that. Tests should confirm three things: Stop during a pending download never starts playback, a delayed manual play still delays when it is triggered from a background thread, and ready-stream handling runs on the main thread.